Clicking a catalogue product that is delivered as a whole scene (such as gazebo "104" in category "2") should place only the model under Models. It must not bring in the scene's camera, light or any other root objects, which would clutter the scene and interfere with the user's view.

A catalogue product can be packaged as a full scene rather than a single prefab. If I load it as is, everything in it comes along: its camera and light, and probably extra root objects as well. The placed product should instead end up as one GameObject named after the product under Models, with a ModelController attached and only its mesh children ("roof" and "post"). The loading path for scene products still needs a look to see where the roots get merged in and where the model's own objects can be picked out from the rest.

The test pins this down. It records Engine.RootObjects() before the click and checks that the list of roots is the same afterwards. It asserts that the product's parent is the Models transform and that a ModelController is present. It checks the mesh names in order and requires no Camera or Light anywhere beneath the product, inactive children included.